The failure-resolution logic in BackendErrorHelper works with bare integers: 10002, 10001, 3, 1, and a threshold of 10000. These numbers encode retry, token-refresh and failure-response decisions. A reader cannot tell what each one means without looking up the enum definitions. The values also drift silently if those enums are ever renumbered. I want the solution values and the threshold that tells the two kinds apart written in terms of their named enum members, with the doc comment updated to match. The behavior should stay exactly as it is today.

FigureOutSolutionForFailure returns an int. That int is either a WebFailSolution or a BackendRequest.FailureResponse, and the two ranges are separated by a threshold. The default and the first two retries assign 10002, which the log text and the later cast identify as TryAgain. On the third failure, non-token, non-subscription requests get 10001, which the log prints as (WebFailSolution)solution and which is the token refresh. Token endpoints get 3 and subscription APIs get 1; these are raw FailureResponse values. HandleFailedCallback then treats anything at or above 10000 as a WebFailSolution and switches on it. None of this is self-describing. The doc comment even admits it by saying "the raw values 3 and 1".

I plan to cast named members in every spot: WebFailSolution.TryAgain for 10002, WebFailSolution.RefreshTokens for 10001, BackendRequest.FailureResponse.BlockNoPopup for 3, FailureResponse.UseCached for 1, and WebFailSolution.NonError for the 10000 threshold. I still need to open both enum declarations and confirm each of these mappings. The whole point is that nothing changes, and if, say, BlockNoPopup is not 3, this would quietly alter what token endpoints receive. I also considered changing the return type to something stronger, such as a small struct or two separate results. I'm keeping the int contract for now. The callers cast and compare it, and the history list stores ints, so changing the signature would ripple further than a readability fix justifies.

The threshold deserves attention. The switch relies on no FailureResponse value reaching the WebFailSolution range. Naming NonError as the boundary makes that assumption visible, but it does not enforce it. I'll check that NonError really is the lowest WebFailSolution value, so that TryAgain and RefreshTokens both land on the correct side of the >= comparison. The comments that mention "the value 3" and "the raw values 3 and 1" need to be reworded to name the members.

A test should pin the returned value at each step of failureHistory for the three path kinds: a token path, a subscription API, and an ordinary request. It should also assert that HandleFailedCallback routes TryAgain and RefreshTokens into the switch while BlockNoPopup and UseCached stay below the threshold.